The bill-of-materials helpers in the design editor dialog have unclear short names such as fjy, fjz, fka, fkb, fkc and etz through eug, and some duplicate each other. That makes the load and BOM-change logic hard to follow. They need descriptive names and one helper per job, with no change in behaviour.

Today the dialog's partial class relies on tiny helpers whose names say nothing. fjy and eue both set an OutitemBomData id to 0, and each runs behind its own IsBomListModify ^ IsBomListModifyLatest guard. fjz removes a row from _outitemBomList. fka, fkb and fkc filter tags and rows by calculation type or bar_usage, and etz only forwards to IsAppendedBom. Readers have to open each helper to learn what a ForEach, Where or Any call does.

I give each helper a name that says what it does. The two id resets become a single ResetBomId used by both guarded blocks, and I still need to check that it is declared exactly once on the class. etz goes away, so callers use IsAppendedBom directly. I also rename the comments that mention the old names. A test should pin down the current behaviour: appended rows get id 0 once per flip of the flag, not on every reload. Backup rows leave the BOM list, and any exception from that loop is still swallowed. The secondary-formula and AuxFrameSquareBar tag checks and the AuxBar row filter must select the same items as before.